When game data is loaded from JSON, the integer attached to each placement location is lost. This affects the locations for nurses, technicians, surgeons, table shields and ceiling shields. Each entry gets its position in the list as its value, not the value stored in the file. Any scenario whose stored values differ from their list order comes back wrong after a save-and-load round trip.

Separately, writing a JSON file builds the path with a hard-coded backslash, so it breaks on non-Windows players.

Loading should keep the stored values, and saving should work on every platform.

SetInstanceFromJson rebuilds the five location arrays: NurseLoc, TechnicianLoc, SurgeonLoc, TableShieldLoc and CeilingShieldLoc. Each is an array of KeyValuePair<Vector3Json, int>. The writer serializes each pair as a two-element entry. The loader reads element 0 of each entry as the vector, through its x, y and z fields. It then builds the pair with the loop index i as the int. Element 1, the integer that was actually saved, is never read.

So the loaded data is only right when the saved value happens to equal the entry's position. The fix is to read the value from the node, as json["NurseLoc"][i][1], and the same way for the other four keys. SimpleJSON's JSONNode converts implicitly to int, just as the coordinates already convert to float. That keeps this consistent with how the vector is read.

I considered dropping the int and keeping only the vectors. That would change the GameData shape that other code probably relies on. Reading the stored value is the smaller change.

One edge case: with SimpleJSON, a missing element 1 probably yields a default node rather than throwing. Older files without a second element would then give some default value rather than the index. That is probably acceptable, but it may be worth a look.

The write path has a second bug. Directory.GetCurrentDirectory() + "\\" + pathToFile assumes Windows separators. On Linux the backslash becomes part of the file name. Path.Combine picks the platform's separator. It also handles an absolute pathToFile by returning it as is, which the plain concatenation did not. Nothing else in the shown hunks depends on the old string form.

A test should save a GameData whose location values are deliberately not 0, 1, 2 in order. It should load it back through SetInstanceFromJson and check that each array's values and vectors match, for all five keys. A second check should confirm that the file lands in the current directory under the expected name on a non-Windows platform.